The handler in CinimaJob that reacts to a trigger's OnShowCinima event looks like "OnShowCinima", but its last letter is a non-Latin character that only resembles "a". Searches and name-based references for OnShowCinima miss it, so the name should use ordinary ASCII letters.

Today the private handler and both places that pass it as a delegate, the AddListener call on the OnShowCinima of each trigger enabled before this job is enabled and the matching RemoveListener call in the loop over CinimaTrigger.listCinimas, spell the name with a final character that is not the Latin "a". The C# compiler is consistent, so subscribing and unsubscribing work. The problem is that anything matching the name as text treats it as a different identifier from OnShowCinima. That includes text search, reflection by string, SendMessage-style calls and event bindings stored by method name, and it makes the code misleading to read.

I am renaming the method to plain ASCII and updating the two delegate references together so the file still compiles. The listener logic and the quest-completion body stay unchanged. Other parts of the project that refer to the old spelling, such as serialized bindings in scenes or prefabs and other scripts, still need a look, because those links would break silently. A useful test looks up a method named "OnShowCinima" on CinimaJob by reflection and checks that it exists. A scan of the sources for non-ASCII characters in identifiers would also catch this kind of mistake.